In InventoryTrash, the loop that outlines items marked for trashing keeps the player-grid slot it looks up in a variable named `rank`. That name has nothing to do with what the variable holds, so the code is misleading to read. It should use a name that says what the value is, and behaviour must stay the same.

For each trash entry with no outline yet, the loop calls GetElement through the `Element` reflection handle on `_gui.m_playerGrid`. It passes the item's grid x and y and the inventory width, casts the result to Component, skips the entry if the result is null, and parents a "SmartSortTrashSelection" rect under that component's transform. The value is the slot element, not any kind of rank. I will rename it to `element`, matching the GetElement it comes from. This fits the tidy-up elsewhere in the project, where `hotbar` becomes `inventory` and `qr` becomes `quiverRow`.

This is a rename only. The null check, the Rect call, the red fill and the edge bars stay exactly as they are, and the new name does not shadow anything in the lines I'm touching. No test needs to change. The outline behaviour is the same as before, so an existing UI check, if there is one, should still pass.